In the tree-walking helpers, a local variable named `p` holds the visual parent in `IsImplicitParent` and `FindAncestorUpstairs<T>`. The name is cryptic, and in `IsImplicitParent` it sits next to a parameter called `parent`, which is easy to confuse. The local should have a descriptive name, with behaviour unchanged.

When `IsImplicitParent` finds no match through the logical or templated route and `includeTemplatedParent` is set, it calls `VisualTreeHelper.GetParent(element)` and stores the result in `p`. If that is a `FrameworkElement`, it recurses. `FindAncestorUpstairs<T>` does the same thing when `useTemplatedParent` is set and the element is a `Visual` or `Visual3D`. It relies on the null check at the top to stop the search. In `IsImplicitParent`, `p` appears right beside the `parent` argument it is compared against, so a reader can easily mix up the two.

I'll rename the local to `visualParent` in both methods. That says where the value comes from and keeps it clearly apart from `parent`. It is only a rename: the calls, type checks, cast and recursion arguments all stay the same. Nothing else references these locals, so no other code needs to change. Existing tests should keep passing unchanged, and no new test is needed.